The helper in SuslikTimeNums that splits the countdown time into four display digits has an unclear name, TimeNumToSampleNum, and a vague local variable, ttime. The name gives no hint that it turns a number of seconds into per-digit values for the on-screen number sprites. The same unclear naming appears in NumControl's power helper. Both should be renamed so readers can tell what they do, with no change in behaviour.

Right now TimeNumToSampleNum casts the float time to an int called ttime and writes four values into the current row of timeNumber. These are tens of minutes (ttime / 600), minutes (ttime % 600 / 60), tens of seconds (ttime % 60 / 10) and seconds (ttime % 10). It then compares them with the row above to decide which digit objects to refresh through SetNumObj. "SampleNum" does not describe any of that. The job is digit extraction, so TimeNumToDigits fits, and seconds is the right name for the truncated value. I am keeping this a pure rename: the arithmetic, the truncation by cast and the comparison logic stay exactly as they are.

Within this file the function is called in two places, the Start setup after maxTime = 61f and the per-frame countdown path that clamps to 0 at game over, and both need updating. NumControl has the matching PowerNumToSampleNum, and I'll rename it to PowerNumToDigits for consistency. Any callers of that one still need a check. Since behaviour is unchanged, a test only needs to confirm the digits stay the same, for example that 61 still gives 0,1,0,1 and 0 gives all zeros.